Resuming the little market's background music does not bring it back. Instead of returning to full volume, the music fades to silence over about a second. Resume should restore full volume at once, so that a pause followed by a resume leaves the music audible.

Resume stops all coroutines and starts doFade(1, 0). doFade takes a duration first and a destination volume second, so this asks for a one-second fade to 0, which is the opposite of resuming. The arguments are simply swapped; what I want is doFade(0, 1). Swapping alone is not enough, though. doFade's own summary says that with a duration of 0 the loop never runs, so the volume would stay wherever Pause left it.

I could set the volume directly in Resume, but doFade also starts playback if it has stopped, so I would rather keep going through it. I will fix doFade by assigning destVolume to the AudioSource once the loop exits. That makes a zero duration take effect at once. It also makes longer fades, such as FadeIn's, end exactly on the target if the eased steps stop short. With a duration of 0 there is probably no yield before that assignment, so the volume should change during the Resume call itself. StopAllCoroutines still cancels any fade already in flight. The summary comment needs updating to match. A test should call Pause and check the volume is 0, then call Resume and check it is 1 with no wait in between.